In the engine productivity configuration, the variable holding the looked-up productivity level is named as if it were a pages-per-minute speed, and the published list has a vague name. This misleads readers. Names should state what the values are, with no change in behaviour.

Right now the code looks up the licensed speed in Convert.SpeedToProductivity and puts the result into a local called ppm. The comment right above it says 300 ppm maps to 2, so that local holds a productivity level, not a speed. The name says the opposite of what the value is. The trace line and the one-element list ppms carry the same confusion, and the list goes to SetInformatonItemValue under "/printer/engineProductivity". A reader could easily think a raw page rate is being published.

I'll rename the local to engineProductivity, to match the item path and the trace text. I'll call the list values, which is the name the sibling file is moving to in place of its capitalised List local. That keeps the two paths aligned. Nothing else changes. A speed with no table entry still signals done without publishing anything, and the value is still sent as a one-element list before SignalDone. So there is no new behaviour to test. Any existing test that checks 300 ppm publishes a list containing 2 should still pass unchanged.